In the server signing routine, the local variable that holds the server time used for the signature is named only `dateTime`, which says nothing about its role. Rename it so that readers see at once that it is the signing time passed to `CreateSignature`, without changing behaviour.

Right now the method optionally reinitializes the server context. It then reads `GetServerDateTime()` into a local named `dateTime` and passes that value to one of two `CreateSignature` overloads. The overload depends on whether `certChain` is null, which picks the thumbprint variant over the chain variant. The generic name hides the fact that this timestamp is the moment the signature claims. I want to rename it `signTime` in its declaration and at both call sites. That keeps the two branches consistent and leaves the value, its source and the call order untouched.

I'm choosing a plain rename rather than inlining `GetServerDateTime()` into each branch. Inlining would duplicate the call, though only one of the two branches would ever run. The variable is local, so nothing outside the method needs to change. No new test is needed, since behaviour is unchanged, but the existing signing tests for both the thumbprint and chain paths should still pass.